The single sign-on client code refers to the session slot holding the signed-in user, the authentication cookie, and the token request parameter by hard-coded strings repeated in several places. Other parts of the system, such as the cookie writer and whatever reads the session, have to agree on these names, and a typo or a rename in one place would silently break sign-in. The names should come from the project's shared configuration of authentication keys, so each is defined once and stays consistent everywhere.

Right now this code stores the user returned by authenticateServiceClient.GetUser under Session["AuthenticateSession"] in two places: the page-level handler and the static path that uses HttpContext.Current.Session. GetToken looks first for a cookie named "AuthenticateCookie" and returns its value, then falls back to the "Token" request parameter, and returns null if neither is there. Several other values here already go through Keys: the cookie timeout, the authenticate server address, and the login/logout page. So these three literals stand apart from those, and they duplicate names that Utility.SetCookie and any reader of the session probably also rely on.

I want to switch the three literals to the matching entries in Keys, which I expect to be AUTHENTICATE_SESSION, AUTHENTICATE_COOKIE and AUTHENTICATE_TOKEN. I still need to confirm those members exist with those exact names and hold the same strings as today. If their values differ, cookies set by Utility.SetCookie or sessions read elsewhere would no longer line up. It is also worth checking how Utility.SetCookie names its cookie, since GetToken has to read the same name it writes. I am keeping the behaviour identical: the cookie still wins over the request parameter, an empty token parameter still returns an empty string, and a missing token still returns null. The null-coalescing fallback is redundant after the null check, but that is outside this cleanup.

A test should pin down that a request carrying the cookie yields its value, that a request with only the token parameter yields that value, that a request with neither yields null, and that after a successful validation the user object can be read back from the session through the shared key.